The configuration panels report status and errors through a mix of differently named helpers. This panel calls ShowStatusError, ShowStatusException and ShowStatusSuccess. The Tkar panel uses ShowMessage, ShowStatus and ShowException. The write extensions use SetActionInfoState, SetErrorState and SetStateInternal. The same kinds of message, plain progress text, a titled notice and a failure with an exception, are spelled differently in each panel. This makes the panels harder to read and maintain. All panels, including this internet configuration panel, should report status through one consistent set of calls, with the messages users see unchanged.

In this panel the settings path reports problems through ShowStatusError. It does this for an empty sensor password, for an empty registar DTO, and when simpleButton_MakeCommand_Click finds the settings invalid. The parse path reports an exception through ShowStatusException. It uses ShowStatusError when the parsed tklsParams is empty, and ShowStatusSuccess after LoadParams. Other panels do the same jobs under other names: ShowMessage and ShowStatus in the Tkar panel, PrintMessageInSafeThread in the configuration tab, and SetActionInfoState, SetErrorState and SetStateInternal in the write extensions. The variety comes from each panel growing its own wrappers. It is not caused by any real difference in behaviour.

I am settling on three verbs across all of them. PublishText is for plain progress or success text. PublishInfo is for a titled notice with an optional detail. PublishError is for a failure carrying an exception. Each call here maps directly onto one of them. The control mode, the resource strings and the null detail arguments stay as they are. The call with MainFormErrorCaption as the title and StatusMessageIncorrectPasswordError as the detail keeps that argument order. I am not collapsing everything into one method with a severity flag, because the exception-bearing path needs its own signature. The early returns and the reset-on-exception behaviour stay untouched.

The rename has to reach every caller together. That means the Tkar panel, the configuration tab and the DeviceWriteExtensions static helpers, which call these methods on the control. Nearby cleanups ride along. IsClosed and IsActionTerminating become IsDisposing. The various BindingHelper calls become SetDeviceWrapper. The holder's Value becomes Device. A test should pin down three things: each former call path still produces the same message text and mode, the exception path still leaves the panel reset, and the success text still appears after parameters load.